The FTP delete operation in the file cloud model never releases the server response it gets back, so every delete leaves an open FtpWebResponse and its connection behind. Deleting should clean up after itself so that repeated deletes do not pile up open connections.

Right now the delete method builds an FtpWebRequest, sets Credentials and EnableSsl, calls GetResponse, and returns a completed task. That task is true when the status is CommandOK or FileActionOK. The cast FtpWebResponse is never disposed. FtpWebResponse holds on to the control connection until it is closed, so a caller that deletes many files probably ends up with connections that stay open until finalization. That could also run into the connection limit for the host.

The smallest fix is to wrap the response in a using block and compute the return value inside it. The status code is read before disposal, and the boolean is already evaluated before the task leaves the block. I keep the existing comment, because a server-side failure still throws from GetResponse before the block is entered. The return value and the exception behaviour stay the same. Other methods in this class that call GetResponse probably deserve the same check, but that needs a separate look. A test should confirm the same true/false result for the success codes, and that repeated deletes against a test server do not exhaust connections.